The `btp_IsAssignable` interop entry point for `IEnumerator<float>` currently lets any exception from argument conversion escape across the native boundary. Callers can't tell "not assignable" from "failed". It should report a distinct failure result and surface the error to the host instead of propagating.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and then does a type test against `IEnumerator<float>`, returning 1 or 0. Its own doc comment admits it isn't guarded, so a conversion failure (a null argument, for instance) throws straight out of an unsafe exported function. Letting a managed exception cross into native code is probably fatal or undefined for the caller. I'll wrap the body in try and return -1 on failure, keeping 1 and 0 unchanged. I'll also update the doc comment to describe the three results.

I'm treating `PyInterruptContextException` separately. It presumably signals an interrupt already recorded on the Python side, so I only return -1 and don't report it. Every other exception goes through `ExchangeHost.ReportException` before returning -1. Callers of this function still need a look to make sure they check for -1 rather than treating any nonzero value as true. A test should check 1 for an enumerator of floats, 0 for some other object, and -1 with a reported exception when conversion fails.